When I click a control inside an action item's settings, for example the theme ComboBox, nothing happens: its dropdown does not open, because the item's drag handling takes the press for itself. Controls inside settings should respond to clicks as usual. Pressing in a settings box must still not drag the item.

Right now AdvancedItemDragBehavior captures the pointer to the container as soon as the press goes through. Everything after that goes to the container. The press starts a drag only once movement passes HorizontalDragThreshold or VerticalDragThreshold, but the capture has already happened. So a ComboBox or button in the settings never gets its release, and its click never fires. I'll delay the capture until the threshold is crossed and _dragging becomes true, and then capture to AssociatedObject. If the pointer is released without a drag, OnPointerReleased just clears _pressed and returns. It must not release capture, because it never took it. Since MoveItem now runs only when a drag happened, the dragged flag and the cached itemsControl local are no longer needed.

I'll extend the existing test and rename it. It keeps checking that dragging from the TextBox leaves the order as Theme, Setting. Then it clicks the theme ComboBox and asserts IsDropDownOpen, which fails with the early capture.